The byte-buffer builder class has several correctness bugs in how it copies and encodes data. A copied buffer does not keep its write position and always copies a fixed frame size rather than the source buffer's own length. AddUInt64 writes the low 32 bits twice instead of zero-filling the high half. The string writer sizes its length prefix and advances the position by character count, so non-ASCII text corrupts what follows. ExtractUInt16 can read past the end of the buffer. Messages built or parsed with this class need to come out byte-exact.

The copy constructor that takes another BuildBufferBase always allocates SizeofEthernetFrame bytes and copies that many from the source's buildbuf. It never copies ptr. A copied builder therefore starts writing from its default position, probably the start, and overwrites what it was meant to extend. The fixed size also breaks when the source buffer is not exactly a frame long: a shorter one makes Array.Copy throw, and a longer one gets cut short. I will size and copy by oldBuf.bbuflen, which is probably the source's allocated length, and carry ptr across. The constructor that takes an offset is a separate case, and I am leaving it as it is.

AddUInt64 takes a uint, so it has no high 32 bits to encode. Yet it emits the low word twice. For an 8-byte big-endian field, the upper four bytes should be zero and the value should sit in the lower four. I keep the signature and write four zero bytes followed by the existing byte order. Widening the parameter to ulong would touch callers I have not checked, so I am not doing that.

The string writer trims len to maxLen in characters, then writes a prefix of len + 1: a single byte when small, otherwise 0x5 followed by the byte. After that come a zero byte and the UTF-8 bytes, and ptr advances by len. With multi-byte characters, the encoder writes more bytes than len. The prefix then understates the length, and the next field overwrites the tail of the string. I will create the encoder before the prefix is written, compute the byte count of strval.Substring(0, len), and use that count both for the prefix and the ptr advance. The `<= 3` threshold will now compare bytes, not characters, which is the meaningful quantity. Note that maxLen still limits characters, not bytes.

ExtractUInt16 checks address < buildbuf.Length but reads address + 1, so it throws at the last index. The guard should require address + 1 to be in range. It will still return 0 on failure, as it does now.

Tests should pin down the following. A copy keeps ptr and content, and works on a buffer whose length differs from a frame. AddUInt64(0x01020304) yields 00 00 00 00 01 02 03 04. A string containing a two-byte character gets a prefix reflecting its byte length, and the next field lands right after it. ExtractUInt16 at Length - 1 returns 0 instead of throwing.